The lazy-singleton resolution code in the service container is harder to read than it should be. Resolve and ResolveOrDefault track whether a lazy singleton was just built using a flag called waitForCreation, but nothing waits for anything. The lazy registration path also carries a cast that adds noise. A related main-thread helper takes its delegate as a parameter named `a`. I want these names and forms to say what they mean, with no change to how services are resolved or registered.

Right now Resolve and ResolveOrDefault first check _typeRegistrations and call the factory if one is found. Otherwise, if the entry in _singletons is still a Func<object>, they call it once, store the result in its place, and set waitForCreation to true. They return the stored value when that flag is set or the key exists. The flag really records "the singleton was just created", so I'm renaming it to `created` in both methods. I'm leaving the condition as it is. After the assignment the key is always present, so the flag adds little, but reshaping the logic is outside this cleanup and I want the behaviour to stay identical.

In the lazy registration method, both the indexer assignment and Add cast lazyConstructor to Func<object>. That parameter is probably already a Func<object>, which would make the cast redundant. I'll drop it and let the compiler confirm. If the parameter had another delegate type, removing the cast would still store the same delegate object, because a cast between reference types does not change the object it refers to. Alongside this, the extension that runs a delegate on the main thread gets its parameter renamed from `a` to `func`, and its doc comment is updated to match.

Nothing should change at runtime, so tests should pin down the current behaviour. A lazy factory runs exactly once across repeated resolves. A factory that returns null stores that null and returns it on later resolves without calling the factory again, as the existing comment promises. Resolve still throws KeyNotFoundException for an unknown interface.